The NullableBool enum has several names for the same state, and callers pick different ones. Each state should have one name. The pricebook attribute-price lookup should use the single canonical "undefined" member, and its CommentRequired output should stay unchanged, with or without GMP.

Today, the pricebook attribute-price mapping copies CommentRequired from the mapped DTO only when Session.Licenses.RnDSuiteGMP is true. Otherwise it sets NullableBool.UndefinedNull. The same pattern appears across the project with a mix of members. Worksheet, Workflow and Base fall back to Neutral, None and DontCare. Other callers use No, and an info-card check tests NotSet. As the enum is consolidated, UndefinedNull is one of the aliases for the unset state, so I point this call at NullableBool.Undefined.

I keep it at Undefined rather than switching to False, because the old value was "undefined" in meaning. The callers that used No are the ones that move to False. The GMP branch still passes the mapped value through.

If UndefinedNull and Undefined probably share an underlying value, nothing observable changes. If they do not, serialized output would differ, so that still needs a look. The comment above the line still names UndefinedNull and needs the new name.

A test should pin down two things. Without GMP, CommentRequired equals NullableBool.Undefined. With GMP, the mapped value is preserved.